The flags for choosing which visual elements a collection gathers carry cryptic all-caps names: TLEVEL, COMPLEXVISU and COMPLEXFBTYPE. Callers cannot tell from the name what each one selects. They should be renamed to plain names that say what they pick: Normal, NestedElements and SubElements. Code that builds element lists then reads clearly and is harder to misuse.

The collection walks each element in vo.VisualElemList. When the top-level flag is set in whichElems, it adds the element. It then always calls Fill, so nested elements are gathered even when top-level elements are not wanted. Fill checks one flag and casts to IVisualElem5 for visu children. It checks a second flag and casts to IVisualElem8 for the other kind of children. When both flags are set, visu children come first. The behaviour is fine. The problem is only the names TLEVEL, COMPLEXVISU and COMPLEXFBTYPE, which say nothing about what they select. I am renaming the members of EVisualElemType rather than adding aliases next to the old ones, so there is one clear name for each bit. I also update the comment that names the top-level flag.

The enum itself is defined elsewhere. Every caller that passes these flags has to switch to the new names in the same change. I still need to look for callers outside this file. A test should check that each flag selects the same elements as before. It should cover the case where only nested flags are given and the result holds children without their parents. It should also check that with both complex flags set, visu children come before the others.